Vibration on UI elements does nothing at present. The component that is supposed to vibrate on clicks, presses, toggles, sliders, tweens and lifecycle events is inert. The global vibration switch is also a free static flag that ignores the player's vibration setting. UI elements should vibrate on their configured trigger, including optional timed repeats, and never vibrate when the player has turned vibration off.

Right now every handler in VibrationPlayUI has an empty body. isTouchAction and canPlay just return default(bool), so nothing can ever fire. VibrationControl.enabled is a public static field that any caller can write, with nothing keeping it in sync with SETTING_USE_VIBRATE, and Vibrate itself does nothing. I could set the field whenever the setting changes. I would rather have enabled read the setting through DataContext on every access, so it cannot drift. Vibrate will also check it before calling Handheld.Vibrate, so direct callers honour the setting too.

In the component, canPlay needs the setting on, and for touch-style triggers the component also has to be active and enabled. Play cancels any pending call. It then vibrates at once, or defers by eventDelay when passCheckEnabled is set and UICamera.EnabledCount is zero. After the first vibration, repeat schedules repeatAmount further vibrations, each repeatDuration apart. OnDestroy must cancel the pending task.

Two tests cover this. The first has vibration off: a click must add no vibrations. With vibration on, a click gives exactly one. The second uses a trigger that probably maps to release, with repeatDuration 0.5 and repeatAmount 2. It checks the count shortly after 0.5 seconds, then again much later, so it proves the repeats stop after the configured number.